The snowball's proximity check in yukiDamaCtrl uses placeholder locals (aaa, bbb, ccc), so it is hard to tell which vector is the player, the snowball, or the projected point. Give them descriptive names so the horizontal-distance trigger is readable, without changing any behaviour.

In case 0 of the tamaSW switch, the code reads the snowball's own position into bbb and the player's position into aaa. It then builds ccc from bbb.x and aaa.y. Because ccc shares the player's y, Vector2.Distance(aaa, ccc) measures only the horizontal gap. When that gap is below distance, r2d.isKinematic is set to false and the ball drops. The comment already spells this out, but the names hide it. I'll rename them to playerPos, tamaPos and tamaPosAtPlayerY, and reword the comment to match.

This is a pure rename. The comparison, the strict less-than against distance, and the order of the Distance arguments all stay the same. So the only check needed is that it compiles and that the ball still falls at the same horizontal gap. The same aaa/bbb pattern is being renamed in turaraCtrl's PlayerPosChk, so I'll keep the naming consistent with that.